Some UI tests assert that a message appears anywhere in the form's whole log. Text left over from earlier tests can satisfy them, and they never wait for the message to arrive. The file-choice and instrument-disconnect checks should look only at log text written after the test began, and wait for it, as the transmit tests already do.

Today the file-choice test checks for "SDM3R_06090.mot selected." with Assert.Contains against the full rxtLog text. The instrument test does the same for the disconnect message. The log is probably shared across tests on one form, so an earlier run can leave the same line behind and mask a missing or slow log entry. Assert.Contains also reads the log once without waiting. The transmit tests already avoid this: they record the log length before acting, then call FormHost.Logged(start, …), which polls the log text after that offset with WaitFor.

I'll move the private LogLength helper out of TransmitTests into FormHost as a shared function. All three test classes can then use one helper instead of copying it. In both tests I take the start offset before any action that could log. A later run of the file-choice test then can't pass on the "selected" line from an earlier run.